The HTML server driver's settings dialog misbehaves on typed values. If the height or width box holds text that isn't a whole number, the button ends up sized 0 instead of the usual 25 by 100. Typing an input or output count larger than the number of rows in the names grid makes Confirm fail instead of saving. A port like "8091.5" passes the numeric check even though it isn't a valid port. Counts should accept typed values, with the extra inputs and outputs given default names. Bad size text should keep the defaults, and a non-integer port should leave the port unchanged.

The size handling has a trap. Both the size-test handler and the confirm path set height to 25 and width to 100, then call int.TryParse with those same variables as out arguments. TryParse always writes its out argument, so a failed parse leaves 0, not the default. The initial values are lost. I'll check the return value and put 25 or 100 back when parsing fails. Reordering the assignments would not help, because the out parameter is written either way.

On confirm, the name loops run up to inputCount and outputCount and read Rows[index].Cells[1].Value straight from InputsGrid and OutputsGrid. The counts come from typed text, so they can exceed the rows the grid actually holds. Past the end, the row index is out of range. If the grid has a new-row placeholder, that row's Value is probably null, so ToString throws as well. I'll read from the grid only when the index is within Rows.Count and the row isn't IsNewRow. Otherwise I'll use the same default naming used elsewhere: the StringTable prefix for inputs or outputs plus the index. I'll use those same StringTable calls and won't invent new defaults.

IsNumeric parses as a double with NumberStyles.Any. So "8091.5", or text with thousands separators or currency symbols, passes as numeric. The port is an integer, and the place that reads it afterwards still needs a look. Switching IsNumeric to int.TryParse means non-integer text is rejected, and the existing port should then stay as it was. Any other callers of IsNumeric need checking, because they also become integer-only.

The last pair of loops, probably in the path that clamps counts to a maximum of 8, fills inputNames and outputNames with default names starting from index 0. If the lists already hold names, from settings or from the confirm step, that appends a full second set. Starting each loop at the list's current Count fills in only the missing entries. It still uses the index in the name, so existing names are kept and the new ones line up with their positions. If a list is longer than the count, nothing is added, and nothing in these loops trims it.

A test should open the driver with settings that include two inputs, one output, port 8090, a size and names. It then opens Configure, finds the form, types an input count of 4 and a port of "8091.5", and clicks Confirm. It should assert the emitted settings: count 4, port still 8090, size unchanged, input names being the two originals followed by the default names for indices 2 and 3, and outputs untouched. It's also worth checking that empty or garbage size text keeps the button at 25 by 100.